When the date in the picker changes, the collection tree view keeps showing data for the old date until the user toggles the All or ReCollect radio button again. Changing the date should reload the list for whichever mode is selected. Also, when no data comes back, the grid should clear rather than fail.

Today dtp_DateTime_ValueChanged only updates the form caption with the chosen value. The reload is driven by rb_All_CheckedChanged and rb_ReCollect_CheckedChanged, so a new date is not applied until the user clicks a radio button again. I'll have the date handler call whichever of those two handlers matches the checked radio button. That reuses their existing load path, so I don't copy the query logic into a third place. If neither button is checked, nothing reloads. Since ValueChanged is detached while the calendar is open, this fires once on close, not for every browsed date.

Reloading more often makes empty results more likely. ResetDataInTreeView builds a relation between Containers and Orders from GetData, and if either table is missing that probably throws. I'll check both tables for null first, and in that case set fg_ToBeCollected.DataSource to null and return. A test should change the date under each mode and confirm the grid refreshes, then pick a date with no rows and confirm the grid is empty with no exception.